The X-ray effect's cleanup runs at the wrong times. It fires on the very first frame, before any X-ray has been played. After the first playback it never runs again, so later X-rays leave the camera and scene in their altered state. Cleanup should run once after every playback finishes, and never before one has started.

Update sets `done` to true and then runs its cleanup when `done` is false and `animation.isPlaying` is false. Because `done` starts as false, the check passes on the first frame, before the animation has ever played, so cleanup works on state that the play method has not set up yet. Nothing resets `done` afterwards. Every later play therefore skips cleanup, and the camera keeps the `cullingMask` of `1 << 11` that the play method sets.

I'll start `done` as true, so nothing is pending until a play happens, and set it back to false in the play method just before `animation.Play()`. This makes each play arm exactly one cleanup. I'm keeping the flag rather than tracking play state some other way because it is already the guard. A test should show that no cleanup runs before the first play, and that the camera mask returns to normal after the second play as well as the first.